The hand-tile class for the mahjong table uses throwaway local names that say nothing about what they hold: `tmp` and `tmpidx` for the drawn tile and its destination slot, `maj1`, `va`, `cc`, `pp`, `ma`, `Majs`, `obj`, and a boolean called `val` that actually means "this tile is not in the list." They make the draw-and-insert coroutine and the listening-tile highlight code hard to follow and easy to misread. Please give these locals names that describe their role. Behaviour, public members and anything other code depends on must stay exactly as they are.

The class holds each player's hand in `AllPai`, and its loops and coroutines use a scatter of placeholder names. In the draw coroutine, `tmp` is the tile sitting at slot 0 of the player's list. `tmpidx` is the slot it gets inserted at, computed from `cnPaiNum`, the visible-tile count and a random offset. After the insert the code removes slot 0, sorts, runs the lift animation, moves the tile to `allPaiPos[tmpidx]` or to its `PaiXuhao` slot, and later plays the animation in reverse. The existing comments already talk about "the drawn tile," yet the variable is called `tmp`, and one comment mentions `tmpidx` by name. Elsewhere, `Tingpaiclick` uses `bool val = true`, which reads like a tile value even though it flags a tile that is not in `tingpai`. Loop variables also drift between `maj1`, `ma`, `pp`, `Majs` (an inner list, capitalised like a type), `va` and `cc`.

There is no functional bug here. The problem is readability. Anyone working on the draw/insert ordering, which the comments show is delicate, has to keep remembering what `tmp` and `tmpidx` mean. The misleading `val` invites a wrong edit to the highlight logic.

I want a purely local rename with no structural change. I considered extracting the duplicated animation setup in the coroutine into a helper, since both branches repeat it. That would change the shape of the code along with the names, so I'm leaving it out and keeping this pass behaviour-neutral and easy to review. The new names are `drawnPai` and `targetIdx` in the coroutine. I'll update the comment that cites `tmpidx` so it says `targetIdx` and stays accurate. Inner tile loops use `maj`, outer per-player lists use `hand`, listening-tile values use `tingVal`, the byte loop uses `val`, the instantiated prefab uses `paiObj`, and the flag becomes `notListed`. The flag is the only rename whose meaning matters: it starts true, is cleared when the tile matches any `tingpai` entry, and when true it applies `col_TingPai`. Otherwise it calls `ReColor`. `notListed` describes that exactly.

I need to watch for shadowing and collisions. In `CloseChuah` the outer variable was `maj` (a list) and the inner was `ma`. Renaming the inner one to `maj` is only legal because the outer one becomes `hand` at the same time, so both must change together. In `SetPai`, the name `val` is reused for the byte loop. I'll check that no field or local called `val` or `maj` exists in those scopes. In the first hunk, `maj` is already declared from `paiObj`, so that name stays. `drawnPai` and `targetIdx` have to cover every use, including the `else` branch and the tail of the coroutine after both branches, because `tmp` is declared above the branch and used throughout.

Everything else stays as it is: method names, fields such as `MyPaiArr`, `AllPai` and `allPaiPos`, the animation name string, speeds, wait times and the insert-then-remove order. All the renamed identifiers are locals, so no other file should need to change. I'll still search for any stray reference left behind in the class.

Existing behaviour is the thing to test. A test should confirm that after a draw the tile lands at the same sorted position and `PaiXuhao` numbering as before. It should also confirm that `Tingpaiclick` still tints only the tiles absent from `tingpai` and restores the rest, and that `butting_mousein` still highlights the matching tiles. A clean compile with no new warnings is the main check, since a missed rename fails to build.